Two spots in the PXI chassis SFP wrapper are hard to read. GetReferenceClockSource falls back to a bare cast of the integer 1 when reading the clock source fails. GetMaxVoltageLimit stores the rail's maximum alarm voltage in a local named for the minimum, and a comment apologises for it. Both should say plainly what they mean, with behaviour unchanged.

In GetReferenceClockSource the default refClkSrc is (AgM9018RefClockSourceEnum)1. That value is returned whenever reading mDriver.ReferenceClock.Source throws. A reader has to look up the enum to know which source it is. The comment says only that it is the fallback value. I want to name the member, AgM9018RefClockSrcInternal. That is only correct if that member's underlying value really is 1, so I need to check the interop enum definition first. Otherwise callers would quietly get a different fallback source. GetMaxVoltageLimit copies GetMinVoltageLimit almost line for line. It keeps the local minVoltageLimit while reading Alarm.MaxVoltage, and a doc comment explains the mismatch.

I can rename the local to maxVoltageLimit and drop that comment instead of rewording it. After the rename there is nothing left to explain. The logic stays the same: the default is 0.0 and errors go to ErrorReporter. No other file changes. A test should pin two things. When the driver read throws, the returned clock source is the same as before. GetMaxVoltageLimit returns the rail's Alarm.MaxVoltage, and 0.0 on failure.